The progress mouth-filter code no longer compiles against the reworked shared types. The tooth position enum can now be reached from more than one imported namespace, so references to `EToothPosition` are ambiguous. The tooth-painting calls also pass their boolean flags by parameter name, and those names or that argument style no longer build cleanly. I want `MouthFilter` and its sibling progress files to build again without any change in behaviour. A procedure's paint type must still mark a tooth as crowned, pontic, retainer, extracted, unerupted, implant, impacted or hidden exactly as it does today.

`MouthFilter` builds the display state for each tooth from the procedure containers. It has two main paths. When a procedure code has `RemoveTooth` set, is not treatment planned, and is not an invalidated treated item, it calls `SetHidden`. In the paint-type switch, it calls `SetCrown`, `SetDenture`, `SetPontic`, `SetRetainerCrown`, `SetExtacted`, `SetUnerupted`, `SetImplant`, `SetImpactedMesial` and `SetImpactedDistal`, each with `true`. Every one of these calls currently names its argument, for example `crown: true`, `impecrtedMesial: true` or `isHidden: true`. Two calls mix a named first argument with a positional second one: `SetPontic(pontic: true, item.ChartStatus)` and the `SetRetainerCrown` equivalent.

There are two build problems. First, the file imports `Rallato.PORep`, and it probably also imports `Rallato.Common.Mouth` higher up. Both seem to expose an `EToothPosition`, so an unqualified use becomes ambiguous. Second, the named arguments tie each call site to the exact parameter names on the display tooth type. Some of those names are odd, such as `impecrtedMesial`. Naming a non-trailing argument and then passing a later one positionally also depends on a newer language feature. I suspect the display tooth parameter names, the language level, or both no longer match what these calls assume, and I still need to confirm which one is failing.

For the ambiguity, I'll add a using alias `EToothPosition = Rallato.Common.Mouth.EToothPosition` next to the existing usings. A using alias in the compilation unit takes precedence over types brought in by namespace imports. That one line settles every reference in the file without touching each use site. Dropping the `Rallato.PORep` import instead would likely break other names that this file needs from it. Fully qualifying every use would be noisier and easy to miss in one place. The sibling progress files that hit the same clash need the identical alias, and I'll also tidy the stray blank line so the alias sits with the other usings.

For the calls, I'll pass every argument positionally. A non-trailing named argument is only legal when it already sits in its declared position. So `true` in `SetPontic` and `SetRetainerCrown` must already be the first parameter, and removing the names keeps the same binding. All the single-argument calls are equally unaffected. This also removes the dependence on the misspelled parameter names, so they can be fixed later without breaking this file. Renaming the parameters on the display tooth type to match the calls would be the other route, but it reaches into a shared type for a purely local build issue.

One edge case needs a check. If any of these methods has an overload or an optional parameter, the named form may have been selecting a specific overload. Going positional could then change which overload is chosen. I'll check the display tooth declarations for overloads of `SetCrown`, `SetHidden` and the others before committing. Besides that, the other projects touched by the same type rework also need attention. They have enum members renamed in the Guestimate and TxPresenter code, and the TxPlanner code now references enums by their `Rallato.Common` namespaces. Those changes are separate from this file but must land together for the solution to build.

A test should cover both the build and the behaviour. The project should compile with the alias in place. For a mouth containing a pontic, a retainer, a completed extraction, a planned extraction, an unerupted tooth, the two impacted paint types, and a tooth-removing treated procedure, the display tooth flags should come out the same as before. In particular, a planned extraction must not clear the tooth, and `SetPontic` must still receive the item's `ChartStatus`.